The test suite has the same sign-in-and-log-in helper copied into several test classes, and the program test writes it out inline. The cloud test server should offer this sign-in as a step of its own, so the tests share one copy and it cannot drift between classes.

Several test classes each hold a private static Login(cloud, user, role). It calls cloud.SignIn(user, role), feeds the result with "DorviRel.exe" into CommandHelper.AnalyzeCloudCommand, and casts the result to LoginInfo. It then takes the CloudCommunication singleton, calls Initalize with cloud.ApiUrl, sets both tokens, and returns the communicator. These are CloudCommunicationTests and CloudPlaybackTests, plus another Playback class. The program start test does the same four steps inline. The copies are identical, so any change to how the program logs in has to be made in every one.

The helper needs only the server's SignIn and ApiUrl, so I am moving it onto CloudServerProcess as an instance method, Login(user, role). That file needs using directives for CloudCommLib, CloudCommLib.Model and CloudCommLib.Utility. After that I remove each private copy and rewrite the calls as cloud.Login(...). Any using lines those test files no longer need should probably be checked.

The behaviour stays the same. GetInstance still returns the shared singleton, so a later login, such as carol after bob, re-initialises the same object. The existing tests already cover this and need no new assertions.